The Salla import does not reliably resume from its last successful run. The start date is moved forward from a last-run value that is never loaded from the stored sync-time record, so earlier pages are fetched again. When statuses are configured and orders are imported, the run also reports failure even after sale bills are written. That failure probably keeps the last-run time from advancing. I want the import to start from the later of the configured start date and the stored last success. I also want the orders path to report success when its bills are written.

Right now InvoiceImportDate starts at ImportRec.DateStartSync. The code then compares DateStartSync against SallaServiceApi.SuccessImportLastRunTime, but nothing in this block fills that static from SynchTimeInfoObj first. The assignment after the comparison also reads a bare SuccessImportLastRunTime rather than the SallaServiceApi one, so the value compared and the value used may differ. I want one source of truth. I'll set SallaServiceApi.SuccessImportLastRunTime from SynchTimeInfoObj?.SuccessImportLastRunTime, falling back to time when the record is missing. Then I'll compare and assign using that same static. The static is documented as 1980-01-01 when there is no prior success, and the existing `!= time` guard keeps a fresh install starting at DateStartSync. The null-conditional covers the case where no sync-time record has been read.

On the orders path, GenmnrBills is called once after the first page, when more than 5 orders have accumulated, and once more for the leftover orders after the page loop. Both calls discard the return value, so successimport is never set and the method returns false. The invoices path does set it. I'll assign the result of both calls to successimport. That means the last batch written decides the outcome, which matches how the flush after the loop finishes the run. The middle of the page loop may write bills too, and that still needs a look so no call is left discarding its result. If no orders come back at all, successimport keeps whatever it started with.

A test should cover three things. A stored last run later than DateStartSync must move InvoiceImportDate to that last run. A missing record or the sentinel must keep DateStartSync. An orders import that writes bills must return true.